The safeguard alarm code looks up every user-visible message with a bare numeric text ID, for example StringByID(15454) or StringByID(15695). That covers the fallback alarm text, the arm and disarm messages, the IAS sensor messages and the door-lock alarm messages. Nobody can tell which text a number refers to without opening the language resources, and a renumbering or typo fails silently. I want every one of these lookups to name its string through the project's named internationalization IDs. The displayed messages must stay exactly the same, so the code is easier to read and keeps in step with the rest of the project.

This file builds safeguard alarm records in several places, and each one fills a message field with a raw number passed to Shared.Language.StringByID. When reportInfo.AlarmMsg is empty, the sensor entry falls back to a generic message so it still has a main line. The garrison branches fill AlarmMsg for the arm and disarm modes. The arm-at-home case also depends on RenvetoSafeguardLogic.Current.IsHadInternalDefenseArea(), which chooses between two texts. The IAS zone handler sets BatteryMsg when Battery == 1, DemolishmenMsg when Tamper == 1, and an AlarmMsg that depends on IasDeviceType: 13/541, 40, 42, 43, 44, 277, 21/22, and a generic case for everything else. The door-lock handler maps AlarmCode values to texts: 0x10 for low battery, then 0x00, 0x01, 0x03, 0x04, 0x06, 0xD8, 0xD9, 0xDA, 0xDB and 0xE8.

The problem is readability and fragility, not behaviour. A number like 15699 says nothing at the call site. Mistyping it gives a real but wrong string, and nothing flags the mistake. The project already has named IDs in R.MyInternationalizationString. The files changing alongside this one are making the same switch, covering transfer titles, room creation labels and the virtual-home defaults. I am applying the same approach here.

I am not changing the logic. All conditions, the MsgDiv = 9000 marking on 0xD8, 0xD9, 0xDA and 0xDB, and the String.Empty checks stay exactly as they are. Only the argument to StringByID changes. I considered pulling the door-lock and IAS mappings into lookup tables. That would mix a refactor of control flow into what should be a purely mechanical rename, and reviewing it would be harder. The mechanical rename keeps each substitution checkable on its own.

The main risk is choosing the wrong constant. Each name has to resolve to the same integer the literal had, and the R class still needs checking entry by entry. The door-lock messages need the most care. 0xDA and 0xDB map to uDoorLockAlarmMsg9 and uDoorLockAlarmMsg10, and 0xE8 maps to uDoorLockAlarmMsg8. The suffixes do not follow code order, so I have to match them to the old IDs (16088, 16089, 15702) and not assume they run in sequence. The low-battery text appears twice, once in the IAS handler and once for door-lock code 0x10, and both used 15518. Both should map to uLowElectricityConsumption. The two arm-at-home texts, 15458 and 15455, must keep their branch order: uExecuteGarrison applies when there is no internal defense area, and uExecuteAtHomeGarrison applies otherwise. If any needed constant is missing from R.MyInternationalizationString, it has to be added with the existing value rather than a new one.

Nothing else in this file needs to change. Code elsewhere that still uses literals may get the same treatment in the wider sweep, but that does not block this file. The language resource files stay keyed by the same integers, so translations are unaffected.

A test should confirm that each named constant equals the integer it replaces, at least for the ones used here. It should also confirm that the messages come out the same before and after for a representative set of inputs: each IAS device type with Alarm1 at 1 and at 0, Battery and Tamper flags, every door-lock AlarmCode including the MsgDiv 9000 ones, and both garrison sub-branches.